The catalogue import wizard reads each list of the chosen XML file and records the paths of its records' fields, so that the settings page's tree can mark fields the file lacks. Today those paths are built as slash-separated element names with the original casing, starting at the record element. The import schema's tree names its nodes differently, so nothing ever matches, and fields the file lacks are not marked. The paths should be written the way the tree names them, so that the missing fields of a list show up.

ReadDataset takes a list element from the DATA document and collects each record's kind, id, name, whether it has language texts, and the paths of its elements. It does this through AddPaths, which starts at the record's own name and goes down with "/" plus the child's name, keeping the case. The import schema's tree names its nodes from "import", the exchange name and the list's name, joined with dots, in lower case. A path like "PRODUCT/NAME" can therefore never equal the tree's name for the same field. Comparing the two sets then tells us nothing about which fields the file lacks.

The fix is to give ReadDataset the list's path in the schema. In the reading loop that is "import." + _Data.ExchangeName + "." + listNode.Name, and it starts the walk in place of record.Name. AddPaths then joins children with "." and lower-cases each name. I lower-case the starting path inside ReadDataset, so the exchange name and the list element's name match too, whatever their case. I could lower-case both sides when comparing instead, but then every place that uses the paths would need to know about it. Producing the tree's form once, where the paths are made, is simpler. The record element is no longer part of the path, because in the tree the fields sit right under the list. The doc comment needs updating to say this.

A test should put a catalogue with PRODUCTS/PRODUCT holding CATALOGUENUMBER and NAME but no EAN through the wizard, with a setting per list. It should check that the settings page's tree shows the absent fields in italics and that the present ones stay normal. The import should still run on that schema. Its saved "$Last" profile probably needs clearing between tests.